The card sprite lookup and the rest of the game disagree on what cards are called. The lookup still treats the lowest card as "Zero" and calls the lower kind of card "Small". Elsewhere the lowest card is One, with face value one more than its numeric value. "Small" is also the name of a display size, so the word means two things. Please bring the sprite lookup in line with the shared card names, so it builds against the common card definitions and keeps returning the same sprite for every card and size.

GetSpriteNameOfIndication walks a long chain of checks on card.Number and card.Type and returns a sprite name. The lower kind gets indices 1 to 10 and the higher kind gets 11 to 20. An "A" prefix is added unless isMartianCharacter is set. When the size is CardUISizeType.Small, "-1" goes on the end. Right now the first check in each group compares against CardNumber.Zero, and the lower group compares against CardType.Small. Anything that matches no check returns null.

The trouble is naming, not the mapping itself. The card definitions are being put in shared enums. CardNumber starts at One = 0 and ends at Ten = 9, and its comment says the face value is the numeric value plus one. CardType has two members, Little = 0 and Big = 1. There is no Zero and no Small in either, so this method stops compiling once it uses those enums. PlaySoundOfCard in GameTableViewModel already compares against CardNumber.One. That means "Zero" in this file was probably a leftover name for the same lowest card. Renaming the kind to Little also means "Small" no longer stands for both a card kind and a CardUISizeType value. Those two uses sit next to each other in this method, and that reads badly.

I'll keep the fix to a rename inside the existing branches. The values could be computed from the enums, for example (int)card.Number + 1, plus 10 for Big, instead of twenty hand-written branches. That would be shorter, but it depends on the enum order staying as it is. It also changes how the method behaves for values outside the range, which it now handles by returning null. A pure rename keeps every returned string the same and makes the review easy to check. I'll also fix the summary comment so it says Little-type and One, to match the new names. The worked example there (Big Three gives "War_13") stays as it is.

On edge cases: the Big group also starts with a Zero check, and it has to become CardNumber.One too, or the first Big card won't compile. A card that still ends up with no match should keep returning null. The Martian and size branches inside each block stay as they are. I'm not changing the order of the Small-size check either. I still need to search the project for any other CardType.Small or CardNumber.Zero. PlaySoundOfCard needs the same Small-to-Little change. There may also be serializers, rule code or editor scripts that use the old names.

Card also has to keep producing these enums from its codes. In the CardType comment, a units digit of 1 to 4 means Little and 5 to 8 means Big. The new rule tests depend on this. For example, code 35 must give Three and Big, and 104 must print as "小10". Those tests cover Card, SiChuanRule.ParseCards, SortCards and CanPlayCard. The Card mapping and the enums have to agree for those tests to pass, and the rename here is one part of that.

For this method, a good test would check One/Little, which should give "War_A1", plus "War_1-1" for the Martian, Small-size case. It should check Ten/Little, giving "War_A10", and One/Big, giving "War_A11" and "War_A11-1" at Small size. Big Three should give "War_13" for the Martian case, which matches the doc example. Together these cover the boundaries where the old Zero name was used. The method is private and static, so the test may have to go through a public caller, or the method may need to become internal.